The pre-request (Vorabanfrage) calculator for life products breaks or leaves bad data in several cases. If no product name has been selected, choosing the product fails. If a term or endowment product has no elementary products, filling in the default sum fails. Worse, the junior protection letter (Juniorschutzbrief) is renamed to the request's product name while the check runs. It keeps that name when the check returns nothing or the output step throws. The calculator should handle these cases cleanly, and the junior letter should always end up with its own name.

Today product selection calls Contains on ProduktauswahlGDAnfrage for "Risiko" and then for "Kapital", and it never checks the string first. When nothing is selected, the string is probably null, and the first Contains throws before any product is picked. Further down, the method that prepares the junior letter saves its name in bezeichnung and sets juniorsb.Bezeichnung to the JuniorSchutzbrief enum name. It then looks up the first term product and the first endowment product and reads Elementarprodukt[0] on each. That read only checks that the product exists, so an elementary-product list that is null or empty throws there.

The renaming is the more serious part. The comment says the original name is restored only after the output has been built without error. The catch block stores ex.Message in CompassMeldungsText and returns B, so on that path the letter keeps the borrowed name. Separately, when RisikoPruefung returns null or an empty list, the screen ends early with an empty output list. The comment there says the letter keeps the request's product name. That rename is a side effect on a shared object, so it probably shows up later in display or in the next calculation.

For product selection I'll guard each Contains with String.IsNullOrEmpty. With no selection, neither branch runs and produkt stays as it was. I don't want to default to "no product" some other way, because the lines that follow may already handle that. For the default sums I'll require Elementarprodukt to be non-null and non-empty before touching index zero. A product without elementary products then gets no default, and the endowment lookup still runs whether or not a term product was found.

For the name, the obvious choice is a finally block on the try that ends in that catch, restoring from bezeichnung. Patching only the catch would miss any other exit from the try. The success path may already restore the name itself, but setting it a second time does no harm. The RisikoPruefung early return seems to sit outside that try, so I'll restore the name explicitly just before that return as well. In both places I only restore when bezeichnung is non-empty. An empty value means there was no junior letter or its name was never saved, and writing an empty string back would be wrong. Both comments that describe the old behaviour need updating to say the name comes back when the check ends.

Tests should cover these cases:
- A null ProduktauswahlGDAnfrage runs without an exception.
- A term or endowment product whose elementary-product list is null, or one whose list is empty, gets no default sum and does not fail.
- An entered sum is still never overwritten.
- The junior letter's name is restored after an exception in the output step, when RisikoPruefung returns an empty list or null, and on the normal path.
- A request without a junior letter does not have any name written.